Checking a product (kala) code works the same everywhere, but each form names the outcomes of the CodeRangeCheck result differently. The names are inconsistent, often unclear, and sometimes misleading. The outcomes need one consistent set of names across every form that switches on the result.

This form switches on the result of CynevoCheckCodeS.CheckCodeKala. It accepts one case and shows an error message for each of three others: the code has child headings, the code has no higher heading, or the code is not valid. The case names used here are Server_Yei_PayanTarNadarad, VurudyJozanDarad, VurudyBalatarAzCodeVared and CodeVaredeNamoutabareStr. They are unclear, and they do not match the names other forms use for the same outcomes. I am moving every call site to one vocabulary: CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang, and CodeIsInActive where a form handles it. The NewListShow helper already takes names of this form through Acc.ControlForm.CodeRangeCheck, so aligning on them is the least disruptive choice.

This is a rename only. Each case keeps its message and its return value. The enum definition itself, and every other switch over it, probably need the same update, or the build will break. A test should confirm that each outcome still returns the same bool and shows the same message as before.